When Run Test(s) goes through the MSBuild path under Mono's Microsoft.Build.Engine, the build log comes out garbled and the tests run against stale output. Log lines run together, project names like "Solution\Project" are not split, and the built assembly's path is never found. The Mono build should be logged, named and located as the Microsoft build is, so tests run the newly built code.

The logger's write method passes each piece of text to BuildTask.TryParse on the assumption that it ends with a newline. Mono's ConsoleLogger hands over lines without that ending, so I append Environment.NewLine whenever the text does not already end in "\n". Project item names get their target names through Path.GetFileName. Mono's Path splits only at '/', so "Solution\Project" comes back whole. Replacing '\\' with '/' before the call handles both platforms and does nothing to names that contain no backslash.

findTargetPath looks for the "_OutputPathItem" and "BuiltProjectOutputGroupKeyOutput" items, and Mono's common targets define neither, so the method returns null. Mono has "_OutDirItem" and "IntermediateAssembly" instead. I use each as a fallback through ??, so Microsoft's names still win when they are present. IntermediateAssembly is probably the obj-relative path rather than the final output, so I need to check how the two items are combined afterwards. A test should build a classic project through MSBuildSolutionBuilder on Mono and confirm that the log names the built DLL and that a source edit changes the test outcome.